Rendering is not reliable when it runs in parallel, or when several layouts use assets with the same file name. Renders started together share static state, so one render can draw with another's layout, options or data. With caching on, a layout can also get another layout's cached image if the two images share a name. Each render should draw only its own layout and data, and each layout should get its own assets. Tests should lock both behaviours in.

The private Render in RenderProcessor sets up static state in order: Env.CurrentRenderOptions, Env.SetCurrentLayout, then DataResolver.Init, and only after that layoutNew.Init and Render. Its own comment admits that concurrent renders overwrite each other's layout and options. Making all of that state per-render would be the cleaner fix, but it touches Env, DataResolver and everything built on them. Instead I am holding one static lock around the whole render and around cache resets, so renders run one at a time. For the asset cache, an image is probably keyed by its name only rather than by layout plus name. That key still needs a look in AssetProvider and PathManager.

In the tests I want a concurrency case that would fail if renders overlap. I bind a shape's Width to {Session.Name} and start twelve RenderToSteamAsync calls through Task.WhenAll, with widths 5 to 60. Then I check that each resulting stream, read with Image.Identify, has the width of its own data, in order. I dispose each stream as I read it. In the existing caching test, while caching is still on, I add a second layout, r1_cache_other, with a red image of the same file name. Rendering it must show red, not the first layout's cached blue. After that the existing ResetCaches assertion should still see green for the first layout.